When a screen opens and its saved grid column layout is restored, the row filter the screen set before the restore gets overwritten by whatever filter was stored in the layout file. Users then see the wrong rows. Restoring a layout should bring back the columns only, and the screen's own filter should stay in place.

RestoreLayout goes through each view that has a GridViewName, builds the layout file path with LayoutFile, skips the view if the file does not exist, and otherwise calls RestoreLayoutFromXml inside a try/catch. That restore call applies everything stored in the XML, and that evidently includes the filter. So a screen that has already set ActiveFilterString loses that filter to the one saved in the file. The fix is to read view.ActiveFilterString before the restore and assign it back right after. I'm choosing this over changing what gets saved because existing layout files already hold filters, and this handles them too.

Edge cases: if the screen set no filter, the saved empty string is reapplied, which clears any stored filter. That matches the intent. If RestoreLayoutFromXml throws, the reassignment is skipped and the catch handles it as it does now. I still need to check whether RestoreLayoutFromXml may already have changed the filter before it throws. A test should set a filter on a view, restore a layout file that has a different filter, and confirm the view keeps the screen's filter while the column layout is restored.